Asking Twitch for the enhanced broadcasting configuration does not work as it should. The request is signed with the OAuth access token, but Twitch expects the stream key, the same credential the probe and the bandwidth test already send. The settings page should get a real configuration back for the connected channel. The service also has to keep building now that the Twitch client code lives in its own namespace.

Today `EnhancedConfigAsync` gets the access token from `AccessAsync` and hands it straight to `TwitchEnhancedClient.AskAsync`. Twitch's configuration request is authenticated with the channel's stream key, not the user's OAuth token. So the call is probably refused, or answers as if no channel were known. Probe and BandwidthTest already send the key, so only this path is wrong. The fix is to fetch the key through `_client.GetStreamKeyAsync(access, P.TwitchUserId, ct)`, as the ingest target method just above does, and pass that instead. Like there, it is fetched per call and held only in a local. I won't cache it: the existing comment says the key is never stored, and Twitch can reset it. The extra Helix round trip per configuration request is acceptable. A missing stream-key scope or an expired sign-in should surface from `GetStreamKeyAsync` the same way it does for the ingest target.

The Twitch client types now sit in their own Twitch namespace, so the service needs that using. The ingest protocol enum member is now spelled `Rtmp`, so the ingest target has to use that name. A test should give the service a fake client and check that `AskAsync` receives the stream key, never the access token.